The repost windows spell out the same date-range document query in several places. The cash book and journal entry reposts and the bank charge fix each write their own "SELECT DocKey, DocNo … DocDate between the dates … ORDER BY DocDate, DocNo" text. I want every range-based repost to pick its documents the same way, so the date bounds and ordering cannot drift between copies when one of them is edited.

Today the base form has ForEachDocumentInRange(table, actionId, repost). It builds the date-bounded, ordered select itself and passes DateParameters(). That covers plain tables only. The cash book and journal entry reposts need "SourceType IS NULL", and the bank charge fix needs a DocKey IN subquery on the DTL table. So they call ForEachDocument with hand-written SQL, and ChargedDocumentSQL repeats the full select. The cleanest fix is to let ForEachDocumentInRange take an optional condition. When a condition is given, the helper puts it ahead of the date bounds with AND. When it is null, it adds nothing, so existing callers such as ARDeposit keep the same query. The parameters are then built inline, and DateParameters goes away. I keep an eye out for any remaining caller of it.

Here, CB and JE pass "SourceType IS NULL". In the bank charge form, ChargedDocumentSQL becomes a private Charged(table) that returns only the subquery condition. Its four calls change over. A test should check that CB and JE still skip sourced entries and stay inclusive at both dates. It should also confirm that the payment reposts still touch only documents with a charged payment method, in DocDate, DocNo order.